The launcher job tests have duplicated setup that makes them harder to read and maintain. Two tests build the same "up to date" manifest by repeating an identical string replacement of the version field, and the two properties that read the started marker and the launcher log each spell out the same exists-then-read logic with long repeated path expressions. There is also a using directive the file does not need. I want the tests tidied so each manifest variant and each file-reading rule is stated once. Test behaviour must stay exactly the same.

Right now the constructor derives _noLauncher from the channel manifest by blanking launcherVersion. Then both Up_to_date_starts_the_installed_app and Leftover_staged_launcher_is_deleted_at_start take _noLauncher and swap the version "1.0.0-alpha.2" for "1.0.0-alpha.1" inline before publishing. This is the same transformation written twice. If the version strings change, both sites have to be edited together, and it is easy to miss one. The Started and Log properties also each repeat their Path.Combine call inside a ternary, once for File.Exists and once for File.ReadAllText, so each path appears twice per property.

I'll add a _upToDate field set in the constructor right after _noLauncher, built from it with the same Replace. Both tests will then publish _upToDate. Computing it once in the constructor fits the existing pattern, since _noLauncher is already prepared that way. I considered a property or a helper method instead, but a readonly field matches how the class holds its other fixture-derived values. For the file reads, a small static ReadOrEmpty(path) helper returns the file contents if the file exists and an empty string otherwise. Started and Log become one-liners over it. I'll put it beside Copy with the other private static helpers.

The System.Linq using appears to be unused. I should confirm nothing in the rest of the file relies on LINQ extension methods before I drop it. If something does, the build will tell me immediately.

Semantics must not drift. The Replace literals must match the current ones character for character. The helper keeps the same File.Exists check, so a missing started.txt or launcher.log still reads as "". The WaitFor loops that poll Started and Log keep behaving as before, including when a file appears partway through. No new test is needed, because the existing facts, especially the up-to-date and leftover-staged-launcher ones, already pin the behaviour. They should pass unchanged, which is the check that the refactor is neutral.